Data series marker and border colours in the generated charts come out wrong. A colour picked for the data points, such as red, shows up in Office as a different colour, often with red and blue swapped. The chart should show exactly the colour that was chosen. Separately, the cleanup after driving Excel, Word and the chart application should not fail when the object being released is not actually a COM object.

In DatenserieFormatieren the colour for Border.Color, MarkerBackgroundColor and MarkerForegroundColor is passed as colorDatenPunktFarbe.ToArgb(). That value has blue in the low byte, then green, then red, with alpha in the high byte. Office expects an OLE colour, which has red in the low byte, then green, then blue. So red and blue get swapped, and the alpha byte is probably either misread or rejected. The fix is to convert with ColorTranslator.ToOle, which gives the BGR-ordered integer Office wants. This is better than swapping bytes by hand and masking off alpha, because it also handles system and known colours properly. The comment above those lines needs to describe the OLE layout instead of ARGB. A test should set a known colour such as pure red and check that the value written is 0x0000FF, and that a colour where red equals blue is unaffected.

The cleanup paths call Marshal.ReleaseComObject on oExcel, oWord and wrdApp directly. That throws an ArgumentException if the object is not a runtime-callable wrapper, and the exception would then fall into the catch block even though the real work succeeded. I am guarding each release with Marshal.IsComObject. I still need to check whether the same pattern appears in other places in the project.